In the HTTP client's request-body builder, a local variable holding the UTF-8 byte array of the JSON is named `stringContent`. That name suggests a StringContent object, and the method also builds a real StringContent right next to it. Readers can mistake one for the other. The variable needs a name that says it holds encoded JSON bytes. Behaviour must not change.

The content builder returns null when `requestInfo.Data` is null, so GET and DELETE send no body. Otherwise it encodes `json` with UTF-8 into a byte array, or an empty array if the string is null or empty. It uses that array's length as the ContentLength of a new `StringContent`. The local holding the array is called `stringContent`, which reads like the `StringContent` instance constructed in the next statement. Someone skimming could think the header length comes from the content object itself, or wonder why two contents exist. Calling it `jsonBytes` states plainly that it is the byte encoding used to get the UTF-8 length, which is what the nearby comment about "é" being 2 bytes explains.

This is only a rename inside one method, so I change the declaration and its single use in the header initializer and nothing else. No test is needed beyond the existing behaviour. A check that ContentLength equals the UTF-8 byte count for non-ASCII JSON would still pass unchanged.